The honor-priced upgrades in the shop are far too cheap: the die-time extension and the HP refresh both start at 20 honor. The first die-time purchase should cost 200 honor and the first HP refresh 100. Each later purchase should still cost 50 more.

Right now both purchase branches in csShopItemBaseController price the item the same way. The cost starts at 20 and adds 50 for every earlier purchase, read from "DieTimeAddCount" or "RefreshHpCount". The purchase goes through only when "CurrentHonor" is at least that need. Since the base is the only thing that is wrong, I change just the starting value in each branch: tNeedHonor to 200 and tNeedHonorH to 100. I leave the 50-per-purchase step alone. The two items now have different bases, so a shared constant would not fit well. I keep the values inline, as the surrounding code already does.

The check is >=, so a player holding exactly the base amount can still buy. Tests that seed just enough honor depend on this. The fixture that buys DieTimeAdd needs 200 honor, and the one that buys RefreshHpAdd needs 100. The test that buys die time twice should expect a deduction of 200 + 250 = 450, where it used to be 90. It should still expect "DieTimeAddCount" to end at 2, so the escalation is pinned down along with the new base.